Test rows in the recursive runner are ordered by their weight attribute, but the weights are compared as text. A row weighted "10" sorts as if it were below "9". Rows should be ordered by the numeric value of their weight, highest first, so the run order matches the weights that were set.

Right now iTestRowComparer reads the ROW_ATTR_WEIGHT attribute from both XmlElements as strings and returns weight2.CompareTo(weight1). That gives a descending order, but a lexical one, so multi-digit weights land in the wrong place against single-digit ones. The comment there even admits this. The fix that fits is to parse both attributes to integers and keep the same descending CompareTo. Zero-padding the weights in the XML would also work, but it pushes the burden onto every author. A custom string comparer would just be number parsing in disguise.

The edge cases are what int.Parse throws on. A missing attribute gives an empty string, and GetAttribute probably returns "" in that case. A non-numeric weight also fails. Both would now raise an exception during the sort instead of sorting oddly. I should check whether every row is guaranteed a weight, or whether a default is needed. A test should sort rows weighted 9, 10 and 2, expect the order 10, 9, 2, and cover equal weights.